After a cock flies and lands, it still behaves as if airborne: its flight sound keeps playing and a shot fired right beside it does not make it run. Landing should end the flight, so the bird goes quiet and reacts to nearby gunfire like a grounded cock.

In cCock's AI, the landing phase's UpdateHead restores the ground pose from the last curve frame, plays the "wait" animation and sets the rotation. It then leaves in one Update step. It never clears m_Cock_Script.m_bIsFlying and never stops m_Cock_Script.audio. So the flap sound runs on after touchdown. The shot-reaction logic probably still treats the bird as flying, which is why a nearby shot does not send it into Run_Phase. I could reset the flag when Move_Phase starts, or wherever the shot reaction checks it. But the landing head is the one place where the flight actually ends. Clearing the flag and stopping the audio there, before the pose is restored, keeps that state change in one spot. I'll also update its summary to say it ends the flight.

The kitchen test should pin this down. After the existing wait for Move_Phase, it steps 10 frames and asserts the audio is not playing. It then shoots 1.5 units behind the cock on z and expects Run_Phase straight away.